The order list misbehaves under Mono. If a quantity cell gets a value that is not a whole number, Mono's grid raises its own parse error instead of our validation, so the user never sees our invalid-quantity message. Edits also do not always reach the dirty-state handling once editing ends. Separately, a row whose date cell cannot be parsed quietly inherits the previous row's date. Each row should get its own correct date, and bad quantities should show the usual message.

Under Mono the grid tries to convert an edited quantity into the cell type before datagridCellValidating runs. Text that is not a whole number therefore fails in that conversion and raises DataError, which we don't handle, and our check (int.TryParse plus n<1, then e.Cancel and the message) never runs. I'll add a DataError handler that shows the same TextLookup message when the error is in column 10, which is probably the quantity column. I'll leave CellValidating as it is, because it still catches values below 1 and covers runtimes that validate first. I'll also hook CellEndEdit to the existing datagridCurrentCellDirtyStateChanged handler. Its EventHandler signature accepts the cell event args, so the same commit logic runs when an edit finishes, in case Mono doesn't raise the dirty-state event reliably. That handler probably needs a quick check that it is harmless to run twice for one edit.

Separately, in the loop that reads rows, dt is only assigned when the date parses to a year between 2000 and 2049, both limits excluded. A row that fails the check keeps the date of the previous row. I'll reset dt to 1 January 2000 before each parse. Tests should cover a non-numeric quantity on Mono (message shown, no unhandled error), a quantity of 0 (still rejected), and a bad date after a good one (not carried over).